The button click handlers in our UI pages take a string parameter named only "obj", which says nothing about what it holds. I want that parameter renamed across the pages to say it is the clicked button's name, so handlers read clearly and stay consistent.

In this page, OnCloseClick, OnDiamondClick and OnVideoClick each take a string called obj. None of them reads the value: close calls PageMgr.ClosePage, diamond checks iOwnDiamond against GameDefine.UFODiamond, and video starts the rewarded ad. The name "obj" suggests an arbitrary object, when the string is probably the button name passed in by the base page's click registration. Renaming it to btnName documents that without changing behaviour. I could drop the parameter altogether, but that signature is probably what RegistBtnAndClick expects, so the rename is the cheaper choice.

The same rename has to go into the sibling pages for consistency. Where an XML param tag names the parameter, it must change too. Where one handler forwards the value to another, as onYesBtn does to onBtnClose, the call site changes with it. Calls that pass null stay as they are. No test is needed beyond a compile check, since nothing observable changes.